The shortcut code tells Explorer about new, changed and removed shortcuts by reaching directly into the raw Windows shell-change event codes. That leaks interop detail into ordinary app code. The notify helper should own the event kinds it supports, so callers only ask for created, updated, deleted or folder-removed, and the interop stays in one place.

Right now `AppShortcuts` passes members of the `SHCNE` enum into `ShellNotify.Note`. It sends `UPDATEITEM` or `CREATE` after saving a shortcut, depending on whether the link already `existed`. It sends `DELETE` after removing a shortcut that `PointsHere`, and `RMDIR` after deleting an empty `OldMenuFolder`. So every caller has to know the shell's own enum names. That also ties the enum's visibility to whoever calls `Note`, which probably stands in the way of keeping the interop declarations private to the helper. I want `ShellNotify` itself to expose the four event kinds these call sites use.

I could keep the enum public and leave the callers alone, but that keeps the leak. I could instead add one method per event, such as note-created or note-deleted. That spreads one P/Invoke wrapper across several entry points and makes the `existed ? … : …` choice awkward. Named members on `ShellNotify`, passed to the single `Note`, keep each call site a one-word swap and leave the behaviour identical. Each new member must map to exactly the shell code it replaces, and update must stay distinct from create. Any other uses of `SHCNE` in the project still need a look and the same treatment. A test can't easily observe Explorer, so it should at least pin that each named kind equals the matching shell event value.